The enemy behaviour script has redundant code that makes it harder to read: a cast that isn't needed on Instantiate results, and a doubled ".transform.transform" chain. These should be tidied so the intent is clear, without any change to gameplay. This is part of a wider cleanup across the gameplay scripts.

In the collision handler, the hit effect is created with Instantiate(BulletHit, contact.point, Quaternion.identity) and then cast with "as GameObject". That cast only does anything if Instantiate returns a plain Object. Removing it compiles only if BulletHit is typed as GameObject. I haven't checked the field's declaration, so I need to confirm that first. If it is a GameObject, the generic overload already returns GameObject and the cast is just noise. In the fallback branch that resets Des_No to 0, the code reads Enemy_Destinations[0].transform.transform.position. A Transform's transform is itself, so dropping the second hop gives exactly the same position.

The same Instantiate cleanup applies in DamageEffectManager, Game_Controller and EnemyCommonBehaviour. I'll keep all of it purely behavioural-neutral. Damage stays at Random.Range(5, 10), and the Destroy calls and the SetDestination target are unchanged. There is no new logic to test. The check is that the project compiles and that hit effects still spawn and then disappear after one second.